After searching suppliers and then loading one of them, the supplier search result list comes back empty or incomplete. The list kept from the search should stay whole after a single supplier is read, so the screen can still show every match.

Today the supplier search stores `Modulos.Globales.oQuery.Resultado` directly in `tablaProveedores`. That is a reference to the shared result table, not a copy, so the next `Limpiar` on `oQuery` empties the list too. `ObtenerProveedor` reuses the same query object, so reading one supplier wipes the rows the search had returned. I could re-run the search after every read. Taking a `Copy()` of the result at the moment of the search is simpler, and it leaves the stored list independent of whatever `oQuery` does next. Other classes that keep `oQuery.Resultado` by reference probably have the same flaw. They still need a look, but this fix is scoped to suppliers.

The test extends the existing supplier test. With `Globales.Accion` set to 2, it saves a second supplier whose description starts with the same name. It searches by that name, sets `idProveedor` to the first supplier, calls `ObtenerProveedor`, and asserts that `tablaProveedores` still holds 2 rows. Two matches matter, because that checks the list survives in full and is not just non-empty.